Loading a scene that contains CharacterScript makes Unity complain that the screen size is read from a MonoBehaviour constructor, so the progress bar can be placed from a bad screen size. The bar's position and size should come from the real screen dimensions, with no such error on load.

Right now `pos` and `size` are field initializers that call `Screen.width` and `Screen.height`. Field initializers run when Unity constructs the MonoBehaviour, which can happen during deserialization and before the engine is ready. Unity does not allow the Screen API to be used there, so it raises an error and the values can be wrong. The fix is to declare the two fields without values and assign them in `Start`, next to the other setup code such as the `PlayerPrefs` read for `barDisplay` and the texture paths. `Awake` would also work, but `Start` already holds all of this script's initialization, and the bar's drawing code probably runs only after `Start`.

I keep the expressions exactly as they are, including the integer division, so the bar's layout does not change. Other scripts may read the Screen API in the same way and still need a look. A test should load the scene fresh, as the game tests do with `Player.Launch`, and check that it starts cleanly with the character objects still set up as expected.